The gutter calculation summary viewer still identifies gutters with the old standard element type index and still checks the old catch-basin gutter type value. The rest of the storm sewer code is moving to the domain element type enumeration, with gutter links and catch basins as their own element managers. The summary must follow that move. Otherwise its element type, its result column filters and its gutter shape lookup disagree with how gutters are now identified, and the summary may list the wrong elements or compute the wrong shape. It should build and behave as it does now.

Today the viewer model passes (int)StandardElementTypeIndices.Gutter to its base constructor as the element type it summarises. Three of its result columns also carry that same index in their element type arrays. The flow column's array is { 3, 4, Gutter, 14 }, and the time and velocity columns list only the gutter index. The shape lookup asks whether the gutter link's gutter type equals GutterLinkGutterType.CatchBasin. If it does, it reads the start node through HMITopologyStartNodeID and takes the shape from the catch basin there.

Alongside this, gutter code elsewhere is moving off the old identifiers. The gutter topology factory now reads its start, stop and active fields against DomainElementType.GutterLinkElementManager. It also treats DomainElementType.CatchBasinElementManager as the joining node. The description refresh action is now called per element manager and no longer per Sag/Sump catalog gutter type. If this viewer keeps the standard index, it probably filters on an id that no longer matches gutter links. So I replace every use of StandardElementTypeIndices.Gutter here with (int)DomainElementType.GutterLinkElementManager. I leave the literal 3, 4 and 14 in the flow column alone, since nothing about them changes in this move.

The gutter type enum value I compare against is now DerivedFromStartInlet and no longer CatchBasin. The meaning stays the same: take the shape from the inlet at the start node. So the branch body does not change. The comment there still talks about the overlying catch basin. That still holds, because the start node is a catch basin under the new type names.

Two spots also need explicit casts to compile against the updated types. In the element id refresh I now cast FilteredIDsDelayedCollection to HmIDCollection before AddRange. ResultAttributeNamed now casts the return of GutterElementManager.ResultField to IResultField. Probably the declared types of those members are broader or changed elsewhere. I could add converting helpers or change the base signatures, but I prefer the narrow casts. They keep this file's contract intact, and the base class signature stays as it is. The risk is that a cast fails at run time if the object is not really an HmIDCollection or an IResultField. I still need to check what FilteredIDsDelayedCollection actually holds, and whether ResultField can return null. A null cast is harmless, but a wrong concrete type throws.

Other things still need a look. Every other place that uses StandardElementTypeIndices.Gutter or GutterLinkGutterType.CatchBasin must move the same way, or a comparison will quietly fail. I also have to confirm that code matching these column element type arrays against real element types uses the domain element type ids too. If it does not, the time and velocity columns would show nothing.

A test should build the viewer model on a small network and check that its element type id equals GutterLinkElementManager. It should check that the flow, time and velocity columns list that id, and that ElementIds holds exactly the filtered gutter links. It should also give one gutter link the derived-from-start-inlet type and check that the shape comes from the start catch basin, while a gutter of another type keeps its own shape.